In the main-window tests, the helper that closes modal dialogs only records a message when the form has a private `msgbox_text` field. Any other modal dialog, such as an error-details window, closes without leaving any text behind. Tests need to capture those dialogs' titles and detail text so they can check what the user was shown.

Today the test helper walks `Application.OpenForms` and skips forms that are hidden or not modal. For each remaining form it looks up a non-public instance field named `msgbox_text` by reflection. It adds that field's value to `mesaje` only when the field exists, and then closes the form. A modal form of any other type is closed silently. An error dialog that shows its details in a text box therefore leaves no trace, and the tests cannot assert on it.

I'll keep the reflection path for message boxes. When the field is missing I'll fall back to `f.Text`, so every modal dialog adds at least one entry. I'll also search the form recursively for a control named "RichTextBox1" and add its text. That name is probably what the detail dialog uses, but I still need to confirm it in that form.

This changes the count and order of entries in `mesaje`, so any existing test that asserts on exact contents needs a look. A new test should show that an error dialog yields both its title and its detail text.